When a calibration point has a missing (NaN) reference value but valid Up and Ut readings, it still enters the fit matrix with full weight and can spoil the fitted result. Points with a missing reference value should have no influence on the fit, just like points with NaN inputs or non-positive weight.

In the loop that fills the design matrix U, each row is built from a point in Body. The guard writes a weighted term, Vaha times powers of Up·MaxUp and Ut·MaxUt times AgW, only when Up and Ut are not NaN and Vaha is positive. The comment says NaN inputs or a non-positive weight should give a zero row. Etalon, which is probably the reference value the fit targets, is not checked. So a point with a NaN Etalon still gets a nonzero row, and its NaN target probably leaks into the right-hand side and poisons the least-squares solution.

The smallest fix is to add a NaN test on Body[k-1].Etalon to the same guard. Then the row takes the existing zero-row path and the comment stays accurate. I should check whether the right-hand-side vector is built under the same condition, or whether it multiplies Etalon by a zero-weight row in a way that still yields NaN. A test should use one point with NaN Etalon and check that the coefficients match the fit without that point.